The response handler in the TIF communication code is hard to read and maintain. It switches on bare numbers 0 and 1 to choose between the standard and the XML way of processing a request. It also copies values into throwaway locals such as num, num1, num2, action, action1 and action2 that add nothing. Reviewers have to guess what each branch is for. The handler should say what each mode means and read plainly, with exactly the same behaviour for every caller.

Today HandleResponse copies sw into num and switches on the literals 0 and 1. In the first branch it calls co.ProcessRequestWithResponse(out responseString). In the second it calls the overload that takes str by reference. Each call's result is stored in retVal and also in a separate local, num1 or num2, and that local is the one tested against zero. On failure, result is set to co.Message only if co.IsError, co.IsFatalError or co.IsWarning is set. Then afterFailMethod is copied into a local (action, action1 or action2), checked for null and invoked before returning. A further failure path does the same. None of these copies does anything, and the numeric labels hide the intent.

I'll switch directly on sw and label the branches Std and Xml. These need to be compile-time constants equal to 0 and 1, or existing callers will land in a different branch. I'll test retVal itself instead of a duplicate, and check and call afterFailMethod directly. Because the delegate is a parameter, no other code can change it between the null check and the call, so dropping the local copy is harmless. I'm keeping the switch rather than splitting the modes into separate methods, since callers pass sw and I don't want to touch their signatures.

Where the constants live, and whether callers should use them instead of literals, still needs a look. A test should pin behaviour for sw set to Std and Xml, with success and failure return codes. It should confirm that retVal carries the processing result and that result changes only when one of the error or warning flags is set. It should also check that afterFailMethod runs once on failure and that a null afterFailMethod doesn't throw.